The Smart.Api test fixture and the controller-enumeration tests take their entry assembly from `typeof(Program)`. Now that the test project also references stub tools that have their own Program, that name no longer clearly means Smart.Api. The factory should start the real Smart.Api program, and the controller-resolution test should still list and resolve every Smart.Api controller, so the new API tests (attendance, orders, registries) exercise the real service.

Right now `SmartApiFactory` derives from `WebApplicationFactory<Program>`. `ApiTests.Controllers` and `Controller_ResolveDoContainer` both call `typeof(Program).Assembly` to find the controllers and resolve them by full name. The stubs' tools that the tests now pull in each declare a `Program` as well. So `Program` is ambiguous, or it binds to the wrong assembly, and the factory could boot a stub host instead of Smart.Api. Only the type argument is used to find the entry assembly, so any type that lives in Smart.Api will do. A controller is a clear choice. `VersaoController` fits: it sits in `Smart.Api.Controllers`, and `TokenMiddleware` already names it explicitly, so it is unlikely to move or be renamed. I could alias `Program` with a using alias or an extern alias instead. That is more fragile and harder to read than pointing at a type that only exists in Smart.Api.

I'll add the `Smart.Api.Controllers` using and swap all three `Program` references. I'll also leave a short summary comment on the factory saying why it is anchored on a controller. The new test classes use `IClassFixture<SmartApiFactory>`, so they get the fix automatically. The existing theory should still enumerate every non-abstract `ControllerBase` in Smart.Api and resolve each from the container. If the list came back empty or held stub types, that would mean the anchor is wrong.